Several tests wait for an after-effect of an event handler. Each one does this with its own hand-written sleep-and-poll loop, and then asserts separately. This wait-then-check pattern is repeated and easy to get subtly wrong. I want one consistent way to wait for a condition and fail clearly if it never holds, so that these tests read simply and behave alike.

The mine-info test subscribes a counter to QuoteChartManager.RefreshChart and calls LinkerManager.RequestMine. It then sleeps in 100 ms steps, up to 100 times, while refreshed is below 3. After the finally block removes the handler, it asserts that refreshed equals 3. The log-on tests do the same dance for AppLink becoming null and for the check code changing. The server-list file check does not wait at all, even though the file is probably written after the event fires. I will add a static StandInEnv.WaitUntil that polls with the same bounds and then asserts the condition. That way every caller gets the same timeout and the same failure.

In this test, the assertion moves inside the try. It now runs before the handler is detached, not after. That is fine, because the count only matters once the wait ends. The old loop ran while refreshed < 3 and then checked equality. The new condition is exactly refreshed == 3, so an overshoot to 4 keeps waiting until the timeout and then fails. That is the same outcome as before, only slower. The Count checks on GetMineInfo and GetFQInfo stay the same.